The popup creation code in MainUIMgr and LogoUIMgr clones prefabs through the untyped Instantiate and then casts the result, some places with an explicit cast and some with `as`. I want every popup spawn to get a typed GameObject directly, so the style is consistent and the redundant casts are gone.

CreatePopup(int), CreatePopup(string) and CreateWaitPopup in MainUIMgr each call Instantiate on _Popup or _WaitPopup and cast the result with (GameObject). LogoUIMgr does the same with `as GameObject`, which yields null rather than throwing if the clone is the wrong type. Unity's generic Instantiate returns the same type as its argument. So if _Popup and _WaitPopup are declared as GameObject, which is probably the case but needs a check, dropping the cast gives a GameObject at compile time, and both cast styles can go together.

I keep the rest of each method as it is: the parenting to Anchor and the zeroed local position and rotation. I am not switching to SetParent here, because that would change more than typing. If a field turns out to be typed as Object, the build will fail, and that failure is the signal I need. A test should check that each popup spawns under Anchor at the origin, as before.